The GateIo client still uses short, meaningless field names: dlv for the last spot trade price, hmf for the live candle lock, and the aliases dqf, dqk and dqg for the websocket client, update queue and order book snapshot. Anyone reading order handling or order book code has to look these up. Rename them to descriptive names, with no change in behaviour.

Today the partial GateIoClient class keeps the last spot trade price in a field called dlv. The candle handler sets it to the last candle's close and keeps the old value when no candle exists. The order update path divides a market buy's reported amount by dlv to get the quantity. The live candle callbacks lock on hmf. There are also expression-bodied aliases: dqf for _disposableWebSocketClient, dqk for _messageQueue and dqg for _orderBook. These aliases add another name for each field, and the alias says nothing about what the field is for. I'll rename dlv to _lastSpotPrice and hmf to _liveCandleLock. I'll delete the three aliases and point their callers at the real fields, instead of giving the aliases nicer names. That removes a layer of indirection rather than keeping it.

In this file that means the market-buy quantity division and ResubscribeSpotOrderBook's unsubscribe and subscribe calls. The comments that mention the old names have to change too. In other files I need to update the candle handler, the depth queueing, the subscribe call and IsOrderBookFirstUpdate. Behaviour should not change at all. The existing tests should still pass, ideally including one that pins the market-buy quantity calculation. After the renames I'll search the project for any remaining use of the old names so it still compiles.